In the driving level, the on-screen steering wheel cannot be turned: pressing and dragging it does nothing, and the steering value never reflects it. The dashboard's accelerate, brake and drive/reverse buttons also have no effect on the car. Players should be able to grab the wheel with a finger (or the mouse in the editor) and drag it sideways to steer, up to the car's steering limit, with the wheel springing back to straight when released. A second finger must not take over the wheel. The dashboard pedals and gear should drive the car the same way the existing gas and brake controls do.

The car controller already casts rays from the touch or mouse position to find the gas and brake pedals, and sets apply_gas or apply_brakes from those hits. The power block then reads only those two flags and isForwardGear. It already has fields for the wheel: handle, totalRotation, lastMousePosition, reachedMaxRotation, maxSteer, divider, hitt and isMouseUp. Nothing in the input branches drives them, though. So the wheel never rotates, and steer never follows it. Separately, the Controlls object keeps isAccelEnabled, isBreakEnabled and isDriveEnabled for its dashboard buttons, and it sets isDriveEnabled to true when a level starts. The car never looks at them, so those buttons do nothing.

I want one routine that takes a screen position plus "pressed" and "released" flags, so the mouse path and the touch path share the same logic. The mouse can't give me a fingerId, so I won't copy the wheel logic into each branch. On a press, the routine raycasts, and if the hit collider is handle[0] it takes hold: it clears isMouseUp and records the position. While held, it adds the horizontal pixel delta to totalRotation, which makes one degree per pixel, and clamps it to ±maxSteer × divider. It sets reachedMaxRotation when the clamp is hit. On release it lets go and zeroes the rotation. Every handle gets the same local z rotation, and steer becomes totalRotation / divider. The wheel's angle and the car's steering therefore always agree. Before this lands I still need to check whether tilt or anything else also writes steer, because the routine now sets it each time it runs.

Multitouch is the edge case that matters. When nothing is held, any touch in its Began phase may try the grab. If a press misses the handle, isMouseUp stays true, so another finger that begins in the same frame still gets its chance. Once the wheel is held, only the touch whose fingerId matches steeringFinger is passed in, so a thumb on the gas pedal can't yank the wheel. Ended on that finger releases it. In the editor I pass GetMouseButtonDown(0) as pressed and !GetMouseButton(0) as released, called every frame. isMouseUp must start true in Start, or the first touch would be treated as a drag with no grab.

For the dashboard, I OR isAccelEnabled into the gas condition and isBreakEnabled into the brake condition. Forward power of 0.6 now requires both isForwardGear and isDriveEnabled, and otherwise the power is -0.6, so the dashboard's reverse selection works. I look up Controlls once in Start with FindObjectOfType rather than each frame. That means the level scene must contain a Controlls, or the power block will throw, and the scene setup probably needs checking for that.

A test should check several things. A press on the handle followed by a drag of N pixels rotates the handles by N degrees and sets steer to N / divider. Dragging past the limit clamps at maxSteer × divider and sets reachedMaxRotation. Release returns the wheel to zero. A press that misses the handle changes nothing, and a second finger moving while the first holds the wheel is ignored. For the dashboard, turning on the accelerate button alone gives power 0.6 with drive enabled and -0.6 with it disabled, and the brake button alone applies brakes.